The OS-info helper exposes its Windows-release and bitness queries under names carrying a "Legacy" suffix. The suffix says nothing about what the methods do, and callers even call ToString() on a value that is already a string. Give the queries plain, descriptive names and tidy up the toolbar and popup code that uses them.

GetOsInfo has two members, getOSLegacy and getOSArchitectureLegacy. The first maps Environment.OSVersion.Version to "XP", "Vista", "7", "8", "8.1" or "10". The second returns 64 or 32 from Environment.Is64BitOperatingSystem. Nothing about them is legacy, and the suffix suggests some newer replacement exists. I'll rename them to getOSName and getOSArchitecture and leave their bodies alone, so the outputs stay exactly the same. I'm renaming rather than adding new names beside the old ones, because keeping duplicate wrappers would just prolong the confusion.

Every call site has to change in the same pass or the build breaks. That covers the Vista margin checks, the XP-or-64-bit popup offset checks for popDrawingTool and popWidth, and the UniGridHor column and btn_OSKHor visibility logic. Files I haven't opened yet probably call these too, so I'll search the whole project for both old names. Where callers do getOSLegacy().ToString() == "XP", I'll drop the ToString(), since the method already returns a string and the comparison is unchanged. A test should pin down the version-to-name mapping at the 5.x, 6.0 through 6.3 and later boundaries, and that getOSArchitecture returns only 64 or 32.